Two rough edges in the shell need fixing. A mouse wheel over a nested ScrollView that has nowhere left to scroll swallows the scroll, so the page around it never moves; it should pass to the enclosing ScrollView instead. Also, switching the UI language to Japanese should put a suitable CJK font, such as Noto Sans CJK JP, in front of the theme's UI font families, so glyphs render properly. The caller's theme must stay untouched, and switching back to English must restore the original theme object.

For the wheel, the case I care about is the one where the inner view cannot move at all. Its content is a 50-high label inside a 100-high ScrollView, so its offset is pinned at zero. The inner view probably consumes the Scrolled event whenever the pointer is over it, whatever its range. The fix is to hand the leftover delta to the nearest scrollable ancestor once the inner one is at its limit. I prefer that over letting the outer view claim every wheel event, because an inner view with room to scroll should still win. Scrolling seems to animate, so the test runs frames in a loop before asserting. It checks that the inner offset stays 0 and the outer offset becomes greater than zero. A partly scrolled inner view that reaches its end mid-gesture is the tricky edge, and it probably needs a look too.

For fonts, Localization.Use("ja") should make app.Theme report "Noto Sans CJK JP" first. The base theme's UiFamilies should follow unchanged as the tail. I will derive a new theme rather than edit the one passed to ShadowApplication, because a caller may share that instance. The test pins this down: the original Skylight theme must still list "Inter" first.

Going back to "en" should not leave a derived copy behind. The test asserts Assert.Same(theme, app.Theme), so the application has to keep the base theme and return to it when no language fonts apply. Anything that caches the current theme probably needs to pick up the switch as well.